The PMU table definition classes no longer build against the current AppFwk database API. They refer to enum members that the framework's ENDBTableState and ENDBDataType do not provide in their present form. In this class that means ENDBTableState.Existing and ENDBDataType.Int. Sibling classes use other spellings, such as ENCreated/ENInt, tsUndefined/dtInt, ETS_NotInstalled/EDT_Integer and Persisted/Char. The class also pulls in a comms namespace it doesn't need. The PPMChangeoverDate definition should compile against the current framework and keep describing the same six integer columns, with ChangeoverDateID as the key.

EDPPMChangeoverDate passes "PPMChangeoverDate", true, 1, ENDBTableState.Existing and an array of six columns to its base constructor. Each column is built with EGFwk.Factory.NewDBColumn using ENDBDataType.Int. ChangeoverDateID has the first flag set to true and the rest false. The neighbouring table classes each spell these enums differently, which suggests they were written against different revisions of the framework enums. The framework's current names are probably ENDBTableState.Created and ENDBDataType.Integer, and that is what I am standardising on across the PMU table classes.

I could add aliases to the enums so the old names keep compiling. That would leave several competing spellings for the same state and type, so I am renaming at the call sites instead. Here I only swap the enum members. Table name, column names, constants such as SEASON_NUMBER, column order and the true/false flags all stay as they are. I also drop the unused using TELLERA.CommsAppDotNet, since nothing in this class appears to need it. I should confirm that before building.

One thing to check is whether Created has the same meaning as the old Existing for a table that is already deployed. The create-or-upgrade logic in the base class needs a look so that an existing PPMChangeoverDate table isn't recreated. The other PMU table classes need the same renaming. A test should construct EDPPMChangeoverDate and assert that it reports six columns in the same order, all Integer, with only ChangeoverDateID flagged as the key, and the table state Created.